In HandsPai.OperPais, a local variable called `num` holds how many copies of the operated tile get added for pung, kong, flower and similar operations. The name says nothing about what it counts, so the method is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

OperPais builds the list of tiles an operation uses. For the chi variants it adds neighbouring tile values straight into `vals`. For the others it sets a counter and then appends `pai` that many times in a loop. The counter is 2 for OPER_PENG, 3 for OPER_MGANG and 4 for OPER_AGANG. It is 1 for the BGANG/QIANGGANG/BUHUA/LAIZIG group. For OPER_PIZI it is 2 or 3, depending on `isClaimed`. Chi cases leave it at 0, so the loop adds nothing extra. The name `num` hides that this is the number of identical copies of `pai`, and the chi cases build their list differently, so a reader has to trace the switch to see what it means.

I'm renaming it to `sameCount` everywhere it appears: the declaration, every case assignment and the loop bound. It is a local, so nothing outside the method is affected. I'm not adding comments or restructuring the switch, because the name alone makes the intent clear. Since no values or branches change, existing expectations still hold. A test could pin the output length and contents per operation, including both OPER_PIZI branches.